Starting the game a second time in the same process is unreliable. Host.Start calls Quit first, and Quit fires OnApplicationQuit on every behaviour, even when nothing is running, so the game saves again for no reason. Some state from the previous start also carries over: GameSceneBuilder still holds the main menu, map, UI sets and windows from the old scene, and some GameFlow statics keep whatever the last session set. Each Start should begin from a clean state, just as a fresh launch does, and quitting should happen only once per start.

Today Start calls Quit unconditionally. Quit collects every MonoBehaviour in EngineLoop.AllObjects and invokes OnApplicationQuit on each through reflection, and the game saves in that call. Because Start begins with Quit, that runs even when nothing has started yet. A caller that quits explicitly and then starts again triggers a second round. I'll add a private _running flag. Start sets it, and Quit returns early unless the flag is set, then clears it. That makes Quit fire at most once per start. It's simpler than trying to guess from the object list whether a game is live, since the object list may hold stale objects at that point.

Start already resets EngineLoop and Ui, but GameSceneBuilder keeps its MainMenu, Map, UiSets and Windows statics. The next build or the state dump could then read objects from the earlier scene, so GameSceneBuilder gets a Reset that Start calls. ResetGameStatics should also restore GameFlow.SceneToTransit to the WebGL game scene id and clear GameFlow.DenyHideClickCatcher. SceneToTransit matters in particular because Start registers GameSceneBuilder.Build under that name. I'll also drop Host's own LoadingSceneName and use GameFlow.LOADING_SCENE, so there is a single name for the loading scene.

A test should call Start twice and check that OnApplicationQuit runs once between the two starts and not before the first one. It should also call Quit twice after a start and confirm the second call does nothing. Finally, it should check that the second start reaches the main menu without any objects left over from the first.